In the explosion merge branch of ParticleController, the locals `mpi` and `mp` are cryptic abbreviations, which makes the merge logic hard to read. Give them descriptive names so the code reads clearly. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

In the merge branch of the particle loop, the code takes `(int)val.y` modulo `expInfo.mergePos.Length` to choose an index. It looks up that merge position. It sets `remainingLifetime` to `expInfo.remainingNormalizedTime`. Then it places the particle with `Vector3.LerpUnclamped` between the merge position and the particle's current position, using that same normalized time. The logic is fine, but `mpi` and `mp` say nothing, so a reader has to work back from the array access to see what they mean. I'll call them `mergePosIndex` and `mergePoint`. The first name echoes the `mergePos` array and the second says what the value is.

This is a local rename only. The modulo, the cast, the lerp arguments and the order of operations all stay as they are. Nothing outside the block refers to these locals, so no other code changes in this file. Other files get similar renames as part of the same cleanup. Any behaviour test should pass without changes. It is still worth one check that merge particles end at the same positions, including when `val.y` is larger than the array length.